Two printouts in this report are broken. In the autoimmune legend, the number, the range text ("4.50 - <10" or " >= 10") and the explanation do not sit in their proper columns. The cells overlap, so the legend is hard to read. Separately, when a long free-text comment is squeezed into its box, the lines get smaller but keep their full-size spacing. The text then runs past the bottom of the frame. Every comment line should stay inside the box, and each legend entry should line up in its own column.

In the legend loop, each row draws three cells: the index i, the range text and the text from Ini.m_ErklaertextAutoimmun[i], which is cut to 38 characters. The index cell starts at mitte, the range cell at rmitte1 and the explanation at rbmitte. Each width is the gap to the next of these points. The new positions only give positive widths if the order is rbmitte < mitte < rmitte1. If that is the real order, which is probably the case, the current range cell has a negative width and the explanation starts left of the index, overlapping it. I'll move each cell one column to the left: index from rbmitte to mitte, range from mitte to rmitte1, explanation from rmitte1 to rb.Right. I need to check where these three values are defined, to confirm the order.

For the comment box, the scale factor is ar.Height / li / r.Height when the lines don't fit at normal height. It already shrinks r.Height and pgrossfont, but r.Y still advances by the full vs, so the lines walk out of ar. The factor has to live outside the if block with a default of 1, and the step becomes size * vs. Without that default, comments that fit would have no defined step. The sibling report printers have the same loop with their own step values (faktorhoehe, hoehekurz, cursh, dy), and I'll fix them the same way so all reports behave alike.

One edge case remains: pgrossfont is replaced and stays small for any later drawing. Casting to int can also leave a sub-pixel gap, but that only makes the text end slightly short of the frame, never past it. A test should print a comment with more lines than fit. The last line's Y plus its height must stay within ar, and a short comment must print exactly as before.